The GoFast chip table code has call sites that no longer fit the shared UI and effects methods they use. Two cases are the window-close calls for the resurgence gift view and the bomb standby effect calls. Similar calls in other table views are in the same state. The goal is for every call to match the current method signatures so the project builds cleanly. Behavior must not change: the gift view should still close when a "next" or "card" message arrives, and the bomb standby effect should still stop on a card play and on game win.

In this table view, the "next" and "card" message handlers close UIGoFastChipResurgencesGiftView through DDZUIMgr.CloseWindow when it is active. Both calls pass isAnimation: true and a null Action explicitly. The card-play path and the game-win path call _GoFastChipTableFxCtrl.PlayGoFastBombStandbyFx(false) with one argument. The table effects controller now probably expects a second argument, because similar calls elsewhere are being brought into line with the same kind of edit. That includes PlayFx_PlayShangLou taking 0f, SetEyeState taking false, FlyScore taking 0, and ShowOp taking null. So these call sites need to match the signatures as they stand.

For the bomb standby effect, I pass 0 as the second argument. That keeps the intent of turning the effect off with nothing extra. What the second parameter means still needs a look in the effects controller, to be sure 0 is the neutral value and not something like a seat or a mode that changes what gets stopped. For CloseWindow, I go the other way and drop the explicit arguments to rely on the method's defaults. Spelling them out is noisy and ties the call to the parameter list. This is only correct if CloseWindow's defaults really are an animated close with no callback. I need to check that before relying on it, since a default of no animation would visibly change how the gift view goes away.

Other table views get the same alignment in the same sweep. Those are the GDY and Tiandilaizi tables, the seat decoration calls now keyed by SeatPosition, and the unused window handle in the RuChangKa code. No logic in this file changes beyond argument lists. A test should cover three things. First, an active resurgence gift view closes on a "next" message and on a "card" message, with the same animation as before. Second, the bomb standby effect is off after the local player plays cards. Third, it is off after a game-win package.